The text file monitor shows wrong text for files that aren't plain ASCII. A UTF-8 file, especially one that starts with a byte order mark, ends up with lines cut in the wrong places or shifted, because stored positions don't match where the lines sit in the file. Two other bugs come up with it. When a watched file is rewritten shorter, the monitor doesn't pick up the new content from the start. When a file grows past the loading window, lines that were already loaded are lost. Lines must always match the file on disk.

Right now the scanner in _FileState reads through a StreamReader with default settings. It records line starts and ends as m_lnBufferOffset plus a character index into m_acBuffer, and it advances m_lnBufferOffset by m_nBufferSize characters per buffer. The loader then seeks fsInput to m_lnOffset and calls ReadChars(m_nLength) on the binary reader. That treats character counts as byte positions. The existing comment admits this only holds when every character is one byte. Any multi-byte UTF-8 character shifts every later offset. The default StreamReader also detects and swallows a BOM, so the first three bytes of such a file are never counted at all.

I want offsets and lengths to be UTF-8 byte counts throughout. I considered a second fix: read raw bytes and search for the line end in them. That would mean rewriting the buffered scan. The scan already has the decoded characters, so it is simpler to keep it and convert positions with Encoding.UTF8.GetByteCount. A line end then becomes m_lnBufferOffset plus the byte count of m_acBuffer up to m_nBufferPos. The next line starts one byte after that, because the line-end character is a single byte. m_lnBufferOffset advances by the byte count of the whole buffer. The loader reads m_nLength bytes and decodes them as UTF-8.

For the BOM, I open the StreamReader with new UTF8Encoding(false) and detection turned off. The BOM then arrives as a U+FEFF character, which GetByteCount counts as its three bytes, so positions stay aligned with the file. The price is that the first line's range includes those bytes. The loader therefore trims a leading '\uFEFF' after decoding. Edge cases remain. A surrogate pair split across two buffer reads, or invalid byte sequences replaced by U+FFFD, would probably make the byte count differ from the real bytes. I'm accepting that for now. The length is still cast to ushort in AppendLine. The limit now means 65536 bytes, not characters, and the comments and the _Line doc should say so.

The shrink case fails for a separate reason. On a change, the monitor calls ResetLines and sets nfSize to -1 so the next pass rescans. However, the loader's open check keeps the existing stream when the file name matches. The StreamReader therefore carries on from its old position instead of the start. Closing fsLoader at reset forces the next pass to reopen and rescan from offset zero.

The lost-lines case comes from the _Block comparison. In its first case, blkCompare fits entirely within this block. That branch returns this, but what the method reports there is the part of blkCompare that lies beyond this block, so it should return an empty _Block. Returning this probably makes the caller treat an already-covered range as outside the window. When the file grows past the 1000-line window, the loaded lines get dropped.

The tests should pin all three down. First, a UTF-8 file with a BOM and accented characters must come back as exactly "h\u00e9llo" and "w\u00f6rld", with no stray U+FEFF. Second, rewriting that file to a single shorter line must give a count of 1 with the new text. Third, start with 300 lines, check line 0, append enough lines to reach 1005, and then line 10 must still read "line 10".